In the test scenes, a shop row's or level row's "black" overlay does nothing when it is shown. Taps still reach that row's buy button underneath, so locked or unavailable rows can be bought in tests. The overlay should block taps on the row's earlier siblings while it is active.

Today the level row and the shop row both build their black overlay with Ui.Img and keep its gameObject. That gives a plain image. Apart from a missing, disabled or non-interactable button, GameHost.Click only refuses a tap when some ICanvasRaycastFilter on the object or one of its ancestors rejects it. Nothing checks whether a later sibling is drawn over the target. So activating lb.black or b.black changes nothing for Click, and the buy button still fires its onClick.

My plan is to build the overlay with Ui.Obj, giving it an Image and a marker component, Cover. Click then walks up from the target. At each level it looks at the later siblings, and if one is active (activeSelf) and carries Cover, it refuses the tap. Marking the overlay explicitly means Click does not have to treat every later Image as blocking. It only respects activeSelf, not whether the parent hierarchy is active.

Tests should check that the buy button is refused while black is active and works again once black is hidden.